In TouchParticle, the flag that decides whether `activeFalse` is shown is named `finish`. It is actually true while any particle is still playing, so the name says the opposite of what it holds. Rename it to match its meaning so the show/hide logic is easy to read. Behaviour must not change.

In the branch that runs after a touch ends, the code sets a local boolean from `this.particle.isPlaying`. It then walks `particleList`, skipping null entries, and sets the flag to true and breaks on the first entry that is still playing. Finally it passes the flag to `activeFalse.SetActive`. So the value is really "some particle is playing", and `activeFalse` stays visible until every particle has stopped. The name `finish` suggests the opposite, which invites someone to "fix" it by negating the condition and breaking the hide timing.

I'll rename the local to `anyPlaying` in all three places: the initialization, the assignment inside the loop, and the `SetActive` call. Nothing else in the logic moves. The null handling, the early break and the arguments all stay the same. The variable is local, so no other code needs changes. There is no new behaviour for a test to pin down. At most, a check could confirm that `activeFalse` is active while any particle plays and inactive once all have stopped.